When the user disconnects ("Отключиться"), the session closes while the link itself is still up. During that moment the full Squirrel online panel can briefly appear. It should stay hidden, and the form should settle on the offline panel instead.

Right now the show/hide routine runs the settings, HWRP and requests show/hide handlers for the given _state. It then calls SetSquirrelTabOnline whenever RequestManager.LinkStatus is anything other than status_error or status_none. That check exists because the launcher's session opens after the window does, so while linked the panel has to follow the level. When the session closes, though, _state arrives as 255 (no session) while LinkStatus still reads as linked. The guard therefore passes, and SetSquirrelTabOnline can bring up panSquirrelOnline even though there is no session behind it.

The fix is to also require _state != 255, so that with no session the panel is left as it is. I'm keeping the LinkStatus check because it is still needed to avoid going online before the link exists. A test should log in at level 1, invoke ConnectDevice to disconnect, and pump messages until panSquirrelOffline is visible, asserting that panSquirrelOnline is never visible along the way.